A test in JobTests12 checks that after the server packet with own_list is written, the ProductPanel's DivineCellItem children show item 2010005 twice. It needlessly also requires a message check through Shows(w, ""), which couples it to unrelated text and can make it fail or time out. It should check only the two cells.

Right now the PollUntil condition is a conjunction: Shows(w, "") has to hold, and the ProductPanel's DivineCellItem components (inactive ones included, filtered to non-null _data) must yield the ids "2010005", "2010005" in that order. The Shows call with an empty string asserts nothing meaningful about the product list. It probably was there partly because it advances the UI each poll. If so, dropping it outright could leave the cells never refreshing, and the poll would just time out.

So I'm changing the lambda into a block body. It calls Frame() first so the UI still gets updated on every poll, then returns only the sequence comparison. That keeps the frame advance without the unrelated check. I still need to confirm that Frame() does what Shows was implicitly doing. The test should only pin down that the two 2010005 cells come from the own_list entry with amount 1.